The character-sheet tab file carries its own Harmony hook on InventoryGui.Hide that resets the sheet when the inventory closes. This file should go back to installing the tab only. Players must still get a reset sheet each time they close a visible inventory, and it must happen exactly once.

Right now InventoryGui_Hide_ResetCharacterSheet_Patch reads the animator's "visible" flag in a Prefix, because Hide clears it. It passes that flag through __state to the Postfix, which calls FairyCharacterSheetPanel.ResetOnInventoryClose only when the inventory was actually open. A null m_animator counts as not visible, and a repeated Hide on a closed inventory does nothing. The same kind of feature-file hook is also coming out of the time-stop code, and the Pelmezo names are becoming Fef ones. So I am probably pulling these stray patches out of the files that define features.

Deleting this class stops the reset unless some other hook calls it. I still need to check where ResetOnInventoryClose is reached after this. Whatever hook takes over must keep the prefix-reads-before-Hide ordering and the guard for an inventory that was never visible. There must also be only one such hook, so the sheet is not reset twice. A test should check three things. Closing an open inventory resets the sheet once. Calling Hide on an already closed inventory, or with no animator, leaves it untouched. The tab installer below still works unchanged.